The level tests still treat energy as part of starting a level. They expect entering a level to take one point of "strength" and save the new value to PlayerPrefs. They also expect that with no energy left, the start button keeps the player on the selection screen and pops up the unlimited-energy pack. Energy gating and its shop offer are no longer wanted, and neither is the achievement data check in the loader tests. The suite should describe only the behaviour we keep: entering a level loads "gamescene" and builds the board from the level data.

Today the test for entering level 0 checks four things. It checks that the scene becomes "gamescene". It checks that GameManager.strength and the "strength" pref both read 4 after entry, which means one point was spent. It also checks the board layout taken from the rank1 data, and that no exception was logged. A second test sets strength to 0 and pushes the "tilimills" refill clock forward by five 30-minute refills. It then expects to stay on "newSelecthurdles" with GameReady showing, TuisongLibao.libao set to "wuxiantililibao" and one more child under the UI parent. These checks tie the level flow to an energy economy and a pack offer that we are dropping, so once that goes they pin behaviour that should no longer exist.

I could try to keep the second test and only flip its expectations. But the energy state, refill clock and push offer have no meaning left, so a test about them would only set up data nothing reads. Instead I rename the entry test to say only what it covers and drop the strength assertions. The scene, board and zero-exception checks stay as they are. I delete the no-energy test completely, and in the loader tests I delete the Achievement2 data test. I still need to check whether other tests or fixtures set "strength" or "tilimills" in ways that would now just be noise.